When the grid's width is shared out among its leading columns, a small strip stays empty at the right edge, beyond the space kept for the vertical scroll bar. The shared columns should fill the grid up to that reserved space, without a horizontal scroll bar appearing.

Today DistributeRemainingWidth starts from the given width and subtracts the ActualWidth of every column after the first sharedColumnCount. It then subtracts SystemParameters.VerticalScrollBarWidth plus a further 4 for borders and clamps the result at zero. The scroll bar reservation is what keeps the shared columns from ever forcing a horizontal scroll bar. The extra 4 appears to be what leaves the gap. The width callers pass probably already excludes the grid's borders, so I need to check the call sites to confirm that.

I will compute the remaining width in one expression: width minus the scroll bar width minus the non-shared columns, clamped at zero with Math.Max. I will also rewrite the comment so it states why the scroll bar space is reserved. The clamp still has to cover a narrow grid, where the fixed columns plus the scroll bar already exceed the width. The loop over minimums stays as it is. A test should check that for a given width and set of fixed columns, the shared space equals width minus the scroll bar width minus the fixed columns. It should also check that the result is zero, never negative, when the grid is too narrow.